The DT18M scope chart ignores the channel list that the SDK provides. It should draw one curve for each channel the user has selected, in list order, using that channel's colour and unit, and skip the unselected ones. The DT18E chart should honour the same selection flag.

Today DT18MChannelSelection keeps a private _isSelect field that nothing can read or write, and DT18MChannelSelectionParam can only be filled property by property. The plot view model builds its series from selectedChannelSelectionParameters. Callers, including the tests, have to hand-build that list, so the DT18MChannelSelections property, a List of ChannelSelectionReadModel, never reaches the plot. There is also no way to say which channels are selected. I will expose IsSelect on the selection and add a constructor on the param that copies Address, Name, DataType, MinValue, MaxValue, Unit and Friction from the read model. This keeps the SDK-to-model mapping in one place, so the view model does not duplicate it field by field. The view model can then wrap each SDK channel and filter on IsSelect. DT18E gains the same IsSelect property.

Tests should check several things. Only selected channels become lines, and they keep their order. The curve colour and Y-axis unit come from the selected channel. Unselected channels, such as an unselected "Current" listed before a selected "Speed", produce no line and no axis.